The Alipay payment sends the wrong order amount for prices that aren't whole yuan. A price of 650 fen is treated as 6 yuan before the Alipay discount is applied, so the player is charged less than the real discounted price. The order should carry the exact discounted amount to two decimals.

In `PayAnd_ALIPAY.Pay` the amount comes from `Currency / 100 * ALI_DISCOUNT`, formatted with `{0:F2}`. `Currency` is probably an integer count of fen, so `/ 100` is integer division and drops the fen before the discount is applied. The two decimal places only ever show what the discount adds. The fix is to make the division fractional with `100f`, which keeps the rest of the expression and the formatting as they are. `ALI_DISCOUNT` is shown in the item name as `ALI_DISCOUNT * 10`, so it is probably a float fraction, and float math is enough for a two-decimal string.

The same truncation occurs wherever a price is divided by 100: the AZ plugin, the default `Pay` in `AbstractPayPlugin`, the UMeng pay report (switched to `/100.0`), and the price labels in the gift, title-bar and buy-with-coin views. All of these need the same fix so that shown prices and charged prices agree. A test should check that a price that isn't a multiple of 100 keeps its fen part both in the order amount and on the labels.